The balance consultation screens refer to visa types, visa states, visa origins and window types by names that do not match the shared enumerations, such as TypeVisa.Client, EtatVisa.Cree or Technique, OrigineVisa.Utilisateur and TypeFenetreBal.BalanceRevisionMontants. Each file also uses its own spelling for the same concept. As a result the module does not build against the shared definitions, and the visa rules are hard to compare across screens. Every reference should use the one agreed name for each value, and visa selection, creation and column layout should behave exactly as before.

The balance module decides which visa to pose from two flags, EstPrest and EstSupervision. With neither set it is the client visa. With only EstPrest set it is the first collaborator visa. In any other case it is the supervisor visa. That rule is written out in three places in this file. It sets TypeVisaAPoser, chooses which of VisaClient, VisaColla1 or Supervisa is the main visa, and stamps the type on a new CptPerioVisa. Today those places use TypeVisa.Client, Collaborateur and Superviseur. The neighbouring row model and the streaming code use still other spellings, such as Supervision, NonPose, Pose, NonVisee, RetireSupprime and ModeManuel. Names that differ this much for one concept probably do not all exist in the shared enums, and that explains why the module no longer compiles.

The shared names look like VisaClient, Visa1 and VisaSuperviseur for the type. For the state they look like NonVise, Vise, Devise and NonApplicable, for the origin Manuel, and for the window BalanceRevision, BalanceClient and BalanceFournisseur. I will check those enum declarations before touching anything. The fix is to move every reference onto those names. I could instead add alias members to the enums, or cast the integer values. Either would keep two names alive for one value and hide the mismatch in a shared type that other modules also read, so I will not do that.

Most of the renames are one-to-one, but a few carry meaning and need care. In MarquerCreeModifie, the search for an editable visa matched Cree or Retire. The comment calls these "created or removed", and in the new vocabulary they become Vise or Devise. The technical visa, Technique, becomes NonApplicable, both there and in MarquerCreeValide, where only technical visas of the requested type are picked up. A newly created visa gets the state Vise and the origin Manuel. This matches what the streaming code does when it poses a visa. The rule stays the same: a new visa is made only when the account has neither an editable visa nor a technical one of that type, and accounts without a technical visa are still skipped. The comments that say "created or removed" and "technical" will now sit next to Vise, Devise and NonApplicable, so I may reword them.

The window check that picks FormatStateOngletMontantBalRev must compare against BalanceRevision. That is the value ShowBalRevisionAvecParam assigns, so the revision balance gets its amount-column layout again. I need to confirm that no separate "revision amounts" window type exists that should keep a layout of its own.

The same renaming has to run through the row model that fills VisaClient, VisaColla1 and Supervisa, through the streaming code that switches on TypeVisa and EtatVisa, and through the window code that sets TypeFenetreBal and picks the visa column from TypeVisaAPoser. Other files in the module probably use the old spellings as well. A full build will show them, and any XAML or converter that compares visa states by name still needs a look.

Tests should pin down three things. The first is the three-way mapping from EstPrest and EstSupervision to VisaClient, Visa1 and VisaSuperviseur, and the main visa chosen with it. The second is that MarquerCreeModifie treats Vise and Devise visas as editable and NonApplicable as technical, and that MarquerCreeValide returns only NonApplicable visas of the given type. The third is that a created visa carries Vise, Manuel and the current collaborator code, and that the BalanceRevision window gets the revision amount column format.